Both ReadToEndRaw and ReadToEndRawAsync in StreamExtensions fill their buffer with a hand-written read loop that the runtime's stream APIs now handle. Replace the loops with that built-in behavior so the helpers are shorter and easier to maintain, while returning exactly the same bytes as today.

Today both helpers allocate a byte array sized to stream.Length. They then call Read or ReadAsync repeatedly, advancing an offset. The loop stops when the buffer is full or a read returns zero. A short stream therefore leaves the tail of the array zeroed instead of throwing. ReadAtLeast and ReadAtLeastAsync do the same looping internally, and with throwOnEndOfStream set to false they also stop quietly at end of stream. Passing buffer.Length as the minimum keeps "fill the whole array" as the target. The async path still forwards the cancellation token.

I am keeping the return value ignored, as today, so behavior on a stream shorter than its Length stays unchanged. Requiring a full read would be a behavioral change, not a cleanup. These APIs need a recent enough target framework, which I still have to confirm. Tests should cover a stream that hands out data in small chunks, an empty stream, and a stream ending early, checking for the zero-padded result.